The quick-fight end-to-end test only covers an open-weight fight, so nothing checks that a weight-class fight moves the player's trophies, or that the result screen reports the change. The test should run a restricted-weight quick fight and confirm that trophies actually move. It should also confirm that the result screen shows the signed change in its trophies area and that this area is visible, so a regression there gets caught.

Today QuickFightFindsAnOpponentAndPlaysTheFightToTheResultAndBackToTheGym finds an opponent with FightOpponentType.openWeight for player 503. It then checks the opponent table, the score string, the result condition and the gold label. Trophy movement is never exercised, and the assumption here is that open-weight fights probably leave trophies alone. Switching the search to FightOpponentType.restrictedWeight puts the fight on the trophy path. This is cheaper than writing a second end-to-end test, because the rest of the flow (rounds, result screen, breakdown, return to the gym) is the same and its asserts should still hold. I still need to confirm that the test server can find a restricted-weight opponent for 503.

I take Fighter(503).Rank before the fight and read it again on the result screen, and the difference is the change. The test asserts the change is non-zero, since a zero here would mean trophies did not move. It then checks that the "trophiesLabel" text is the signed number: a "+" prefix when the change is positive, and a negative number already carries its own minus sign. Last, it checks that the "trophiesSection" GameObject is active. I am relying on Rank being the trophy count the result screen derives its number from, and that is worth double-checking.